The EPayments purchase integration no longer compiles against the current Telrania payments SDK, whose response codes now use names like RESULT_OK, RESULT_USER_CANCELED and RESULT_ITEM_ALREADY_OWNED. Purchases, consuming and restoring unacknowledged transactions must work again with these codes. An item the store reports as already owned should also get its own purchase status, so callers can tell it apart from a general failure.

Today this file checks `Telrania.Purchases.EPayments.Models.ResponseCode.Ok` in three places. It does so after `StartPurchase` to decide whether the start succeeded, after `ConsumePurchase` to return true from the fulfill path, and in the approved-unacknowledged-transactions handler to bail out with a logged error. The SDK's `ResponseCode` members now appear to be named `RESULT_*`, so `Ok` no longer resolves. The fix is to compare against `RESULT_OK` in each spot. I can't rename the SDK's enum, and adding a local alias would only hide the mismatch. The logic and the logged messages stay the same. The non-OK start path still doesn't throw; per the existing comment, it comes back as a purchase whose status carries the error.

The response-to-status mapping in the neighbouring file has to follow. `RESULT_OK` should map to `PurchaseStatus.Purchased`, `RESULT_USER_CANCELED` to `UserCanceled`, and `RESULT_ITEM_ALREADY_OWNED` to a new `ItemAlreadyOwned` value (4) added to `PurchaseStatus`. Anything else stays `Failed`. Tests should pin three things. Each OK path should succeed. Each non-OK code should log and fail. An already-owned response should yield `ItemAlreadyOwned` rather than `Failed`.